The main form's controls and members have names that don't describe what they do. Examples are txtLog for the destination box, btnstarttest for Start, btnClose for the vendor-page link and PopTextBox for filling the file grid. Reading the form and its tests is confusing. Rename these to match their roles, with no change in behaviour.

Many names in the form say something other than what the member does. txtLog actually holds the destination path. btnLoadNsf opens the destination chooser. btnClose opens the vendor page. productLaunchCommand records whether the output is "Directory" or "File". PopTextBox fills the file-list grid. I rename each to fit its role: txtDestination, btnDestination, btnVendorPage, strOutputKind, PopulateFileList and btnStart, along with their handlers and the designer wiring. I also correct the fillFileListArry spelling. I leave comboBoxOutputFomat alone for now, since the tests and designer refer to it by that name.

The tests reach these members by string through the harness (Get, Call, Set), so the compiler won't catch a stale name. Every string literal in the harness and test files has to move in step. In this test file that means the "PopTextBox" call in AddFolder and the "btnstarttest" lookup after a failed start. The existing tests should pass unchanged in behaviour, which shows the rename is complete.